There is no test that builds a range research report against the statistics stored in PostgreSQL. It should check which players a report's expression finds, and that the saved report can be listed and read back. Without one, regressions in range research go unnoticed. The test should reuse the existing statistics test fixtures rather than rebuilding them.

StatisticsDatabaseTests already has two helpers that a range research test needs. Hand builds a heads-up hand with blinds 0.5/1 in which Zed raises on the button and Amy either calls or folds. Filter builds a CompiledFilter whose first row contains a Raise action. Both are private static, so only that class can use them. The new range research test needs the same scenario: Amy calls once and folds once, and is matched by a "Calls a raise" filter. Copying these builders would let the two test suites drift apart.

The simplest fix is to make both helpers internal. They stay inside the test assembly, and neither the signatures nor the bodies change. I could move them into a shared fixture class, but that means more churn for two methods. The new test should pin down that "[Calls a raise] > 40" finds only Amy, who called 1 of 2 raises. It should also check that the stored header keeps the expression and the counts 1, 2 and 1.